The shared libraries this form depends on have moved from the Lannezo naming to the Mekm naming. That covers the translator base form, the icon set, the user settings and the database settings. The "set user counters" dialog in SolreVik still refers to everything by the old names, so it no longer matches the renamed assemblies and will not build alongside them. It should follow the new naming and behave exactly as before: the same icons, the same row hiding and unchecking, the same counter names, and the same layout for large icons.

Today the frmSetUserBtr constructor builds on LannezoTranslator.TransForm. After InitializeComponent and Translate, it sets the OK button image from LANNEZO3.DbIcons.LannezoManagerIcons.SetUserBtr. It then checks ValsaRa.LannezoDatabaseSettings.DatabaseSettins. If that is null, every row is hidden and unchecked. Otherwise the five checkboxes get the OrderSetUserBtr icon, and their margins are reduced when LANNEZO3.LannezoUserSettings.UserSettings.IconHeight is at least 32. Their texts come from UserCounters.Name[0] through Name[4], and any row whose name is exactly "" is hidden and unchecked.

The need comes entirely from outside the form. The translator, icon, user-settings and database-settings types now live under MekmTranslator and MEKM3, and ValsaRa exposes MekmDatabaseSettings. This file spells out every reference with its full namespace. As a result, each of those qualified names points at something that no longer exists under that name, and the form stops compiling.

I will do a one-for-one rename and keep the file's fully qualified style. I will not add using directives to shorten the references. Other files in the same rename use using directives with unqualified names. In one of them, using MEKM3 ends up listed several times, because separate old namespaces now fold into one. Keeping the qualified names here avoids any new ambiguity. It also keeps this file's change a pure name substitution that is easy to check against the old one. The member names that are not part of the rename stay as they are. That includes DatabaseSettins, UserCounters, Name, OrderSetUserBtr, SetUserBtr and IconHeight. I should not fix the spelling of DatabaseSettins here, because the settings type declares that member under that spelling.

The behaviour has to stay the same, including its rough edges. Only an exactly empty name hides a row. A null or blank-space name leaves the row visible, and the text is assigned before the check either way. Name still has to hold at least five entries, or the indexing throws just as it does now. The null-settings branch still has to uncheck as well as hide. The Designer starts every box checked, and EnableOK and SetConfigSetUserBtr read Checked whatever the visibility. A rename does not touch any of that, and I will not slip in behaviour changes under its cover.

Several other places still need a look. The Designer half of this partial class may reference Lannezo resources or types. The ValsaRa.ConfigSetUserBtr field and the rest of this class below the constructor may also reference the old names. Sibling forms in SolreVik, such as the one that sets the non-user counters, and the RENVATIX module-center code have already had the same treatment. The project references probably need to point at the renamed assemblies too. I will search the solution for any remaining Lannezo or LANNEZO qualified references that still resolve to the old namespaces. Some using lines elsewhere, such as LannezoData and LannezoUserTreeView, are not part of this rename.

A test mainly has to pin down that the form builds against the renamed libraries and that its behaviour does not change. That means opening the dialog with null database settings and checking that no row is visible or checked. It also means opening it with a Name array that has one entry exactly "" and another that is blank space. Only the first of those rows should be hidden and unchecked, and the labels should match the entries. The test should also confirm that the OK and order icons still load from the renamed icon set, and that the reduced margins apply when IconHeight is at least 32.